Several report test classes each repeat the same block: set the thread culture to day-first dates, show the main form, click a menu item, close the form. The duplication should go, with the day-first date reading applied the same way everywhere.

In SALECSPTests, RunReport calls RunUI with a lambda. The lambda sets CurrentCulture to en-GB, fetches Main_Form, shows it, clicks MnuRptSalesCustSP and closes the form. The same block appears in the tests for Sales by Customer (With Item), Sales by Item, Sales Order Status, Landed Costs and Inventory Availability. REORDERTests already has its own private Run helper that does this generically and only closes the form if it is not disposed. The day-first culture is really a property of the program (WinDateFormat "DMY"), not of each report, so it belongs in the harness.

I'll move the culture setting into the harness right before the job runs, and add a shared RunJob that takes an Action(Of Main_Form) plus answers. REORDERTests's Run becomes that shared RunJob. RunReport then shrinks to a single RunJob call. The Globalization and Threading imports and the culture remark in the summary go away. The existing assertions still need to pass, for example REORDER's "01/12/2025 to 30/11/2026". That shows dates are still read day first without each test setting the culture.